If a show in the input guide is written with separate open and close tags instead of as a self-closing element, the converter treats the closing tag as a second show and produces a bogus extra feed item. It should emit one item per show. Separately, a conversion that fails should be reported as an error rather than ending with "Done."

In the ReplayToRss conversion loop, every node the XmlReader reads is checked by name only: when oxr.Name lowercases to "show", iFeed is incremented and the attributes are read. An end tag named show matches that test too. For self-closing shows, which the existing test helper produces, there is no end tag, so this never showed up. A show written as an open and close pair gives an extra item with empty attributes. I'll also require oxr.NodeType == XmlNodeType.Element. I prefer this over special-casing EndElement, since it also ignores any other non-element node that might carry the name.

In the sorting test I'll rewrite show C as an open/close pair. The assertion that the items come out as B, D, C, A, and that lastBuildDate is the latest date, should then catch a phantom item. For error reporting, I'm making sError public so the caller can probably read it after conversion and print an error instead of "Done." A malformed input such as a bare "<guide>" should show the XmlException line and no "Done."